When restoring a file fails, the restore window almost always shows the generic read-error message. A wrong password, a required overwrite confirmation, or a file that is not a backup or is damaged should each show its own message, so users know what to fix.

In FileRestoreWindow, the catch block turns the exception's Code into a localized message through a switch. It matches "MotDePasse", "CodesRecuperation", "EcrasementRequis", "Format" and "Corrompue", and any other code falls to FileRestore.ErreurLecture. The likely cause is that the restore code raises different code strings: "MotDePasseIncorrect", "ConfirmationRequise", "NonSauvegarde" and "Endommagee". If so, only the recovery-codes case and the fallback ever show. I still need to check this against where the exception sets its codes.

I will change the strings the window matches, not the codes the restore code raises. Other callers probably depend on those codes already. "CodesRecuperation" looks right, so I leave it as it is. The fallback stays ErreurLecture, and each case keeps its current message key. "NonSauvegarde" and "Endommagee" both map to ErreurFormat, in place of the old "Format" and "Corrompue" pair. The codes live only as string literals, so a test should raise the restore exception with each code and check which message key is shown. A test at that level would catch the two sides drifting apart again.